The connection engine keeps calling the GCM store's update operations (adding an incoming message, removing incoming or outgoing messages, overwriting an outgoing message) and throwing away what they return, while the real result arrives through the `OnGCMUpdateFinished` callback. That gives two ways to follow one operation, and the discarded value invites misuse. The store's update operations should report completion only through the callback, with nothing returned for callers to ignore. The engine must still build once the name `Extension` becomes ambiguous in this file, and behaviour must not change.

Today every write to `gcmStore` in this engine is written as a discard assignment: `_ = gcmStore.RemoveOutgoingMessages(...)`, `_ = gcmStore.AddIncomingMessage(...)`, `_ = gcmStore.OverwriteOutgoingMessage(...)` and `_ = gcmStore.RemoveIncomingMessages(...)`. Each call also passes `OnGCMUpdateFinished`, which is where the engine actually learns the outcome. The discard is there only because the methods return a value, probably a Task, that nothing here awaits. So completion is reported twice, once through a value nobody reads and once through the callback that matters.

I am making the store's update methods return nothing and rely on the callback alone. That change lives in the store's declaration and implementation, not here. Once it lands, `_ =` on a void call no longer compiles, so each call site in this file has to become a plain statement. The sites are the expired-message cleanup before resending sorted messages, recording an incoming persistent id in `unackedServerIds`, the selective-ack path, overwriting a collapsed outgoing packet, the stream-ack path that removes `outAckedPersistentIds`, the confirmed-receipt path that removes incoming ids, and the connection-reset cleanup of `persistentIdsToRemove`. The arguments and the callback stay exactly as they are.

I could instead keep the returned value and await it, which the discards seem to hint at. That would make these handlers asynchronous, or make them block, and several of them run while a packet is being processed and `toResend`/`toSend` is being rebuilt. Changing ordering there is riskier than the cleanup is worth. The callback already carries the result, so keeping the calls fire-and-forget and taking away the unused return value matches how the engine already works.

A separate compile issue comes along with the other files. In the `IqStanza` branch the local `Extension extension = iqMessage.Extension;` resolves by its short name, and with the other changes that name probably becomes ambiguous with another `Extension` type visible in this namespace. Writing `McsProto.Extension` makes it clear that this is the protocol message type whose `Id` is switched on (12 for the selective ack). It does not change behaviour. I should look for other unqualified uses of `Extension` elsewhere in the project that may need the same fix.

Edge cases: before this change, any exception the store raised went into the discarded value and was probably never seen, so the callback has to be the only path for failures now. I need to check that the store's implementation catches errors and reports them through `OnGCMUpdateFinished` rather than letting them escape to the engine's packet handling. The store also has to keep queuing its operations in order, since the engine may issue an add and then a remove for the same persistent id in quick succession.

A test should pin down that each engine path still calls the store exactly once with the expected ids and that `OnGCMUpdateFinished` runs with the store's result. That covers an incoming data message with a persistent id, a selective ack, a stream ack confirming outgoing messages, a collapsed outgoing message being overwritten, and a connection reset with expired packets. A store fake that records calls and invokes the callback, including a failure case, would cover this without any network.